When a setting whose value contains an XML special character such as an ampersand (for example a server name like "satis&depo") is saved, Settings.xml is written with the character unescaped. At the next start the settings cannot be read back as they were set. Saved values should survive a save and a restart exactly as entered, whatever characters they contain.

Settings.Update rewrites the whole file from m_settings in the configuration/appSettings/add layout, and it emits each key and value with WriteRaw inside WriteStartAttribute/WriteEndAttribute. WriteRaw does no escaping, so an "&" lands in the attribute as a bare ampersand and the file is no longer well-formed XML. The constructor that parses the file at startup then fails or misreads it. The fix is to use WriteString for both key and value. The writer then escapes the markup characters in the attribute, and the reader unescapes them, so the value round-trips. Hand-escaping with string replacements before WriteRaw would also work, but it duplicates what the writer already does and is easy to get incomplete. I also need to fix the doc comment on Update, which currently says keys and values are written raw.

The test should go through the real path: set ServerName through SetXmlSettings, call Update, then read the settings in a fresh AppDomain so the constructor parses the file as it would on the next launch. It should check that "satis&depo" comes back exactly. It should also check that the port is still "3333", so that the port, which the starting file does not set, is confirmed unaffected.